Two reports computed from the class mark summaries need firm, tested behaviour. The result-band breakdowns on the 4-point and 10-point scales must count each student of a term summary once and work out every share over all the summary's rows. A student with no grade still counts in the total but falls in no band. The training-progress report must mark each student's progress by comparing the training year their earned credits reach with the class's current year. It must also mark whether the term's credit-class registration is under two thirds of a term's share of the programme. These figures go to staff and must be right.

The band breakdowns and the progress report are read off the DefaultView of the table returned by Load_DiemTongHopHocKy or Load_DiemTongHopToanKhoa. How they count today still needs a careful look. The likely fault is in the denominator of the shares. It may be taken from graded students only, or from something other than the rows of the view, so the "Tỷ lệ" figures shift when a student has no grade. I want each band count to be the number of rows in that band and each share to be that count over every row in the view. Ungraded rows then count in the total and in no band, and a band with no students prints a count of 0 and a share of "0 %".

For the progress report, the rule I intend is this. The programme's total credits over its number of terms gives the credits for one term, and two terms make a year. A student's earned credits are turned into the training year they reach, rounding up, so any credits at all reach year 1 and none leaves the student at year 0. That year is compared with the class's current year, which I can derive from the start of Nien_khoa. Reaching the current year puts the mark in Tien_do1, and falling short puts it in Tien_do2. Registration is taken from the credit classes the student sits in for the term, summed through the credit-class tables back to the course's credits. It is marked against two thirds of one term's credits. I prefer basing this on the programme's own figures over a fixed credit threshold, because programmes differ in length and size.

Edge cases matter here. A student with no grade must still get a row and a mark and must not be dropped from either report. A student with no registration must land in a column of its own, so the registration columns must not treat "none" as the same thing as "too few". A programme with a zero So_ky_hoc would divide by zero, so that case probably needs guarding. A Nien_khoa that cannot be parsed also needs a safe fallback.

BaoCao_TienDo_DaoTao writes "x" marks into the view's table, so its columns have to exist, or be added, before it marks rows. The progress columns and the registration columns must each be mutually exclusive per student.

The tests should pin both behaviours. For the term summary, I use three students: one with a B worth 3 on the 4-point scale, one with a D worth 1, and one with nothing. The 4-point breakdown should then read Khá 1 at 33.33 %, Yếu 1, and Giỏi 0 at 0 %, and the 10-point breakdown should show Trung bình 1. For progress, I set the programme to 120 credits over 8 terms and start the class this year. The first student has 3 earned credits and a 3-credit registration in term 1, which is under two thirds of 15, so the marks should be exactly Tien_do1 and Dang_ky_tc2. The ungraded, unregistered student should get exactly Tien_do2 and Dang_ky_tc1. Cleanup must remove the summaries along with the test data.